Three backup flow bugs. When an error occurs, the dialog shows the session client's disconnect exception, not the error that actually happened. In a multi-file backup, the target backup set name is passed to every file, but it should apply only to the last one. Declining the scheduled-task save step still lets the flow continue. Users see misleading errors and get wrong results.

In the error handler near the "show process error" comment, the dialog is built from sessionClient.DisconnectException, which is probably null or unrelated when the failure did not come from a disconnect. There is an exception already in scope, so I pass that to MessageBoxHelper.ShowErrorMessage. In the loop over paramFileNames, each call to OpenBackupFileAndExecuteBackup currently gets paramTargetBackupSetName. The third argument already marks every file except the last as "more to come". So I pass the target set name only when i == paramFileNames.Length - 1 and null otherwise. The callee should treat null as "no target set name". I still need to confirm that it does, because a null could throw or be used as a literal name.

In the MessageBoxButton.Action branch, the result of HasScheduledTask() is discarded. Even if it returns false, execution falls through to the break and continues as if the step succeeded. I now return false when it reports false. Its return type may be a nullable bool, so I compare against false on purpose: a null result does not abort. Tests should check three things: the real exception reaches the message box, only the last file receives the set name, and a false result from HasScheduledTask stops the flow.